Arrays of StringBuilder or StringBuffer are classified as string arrays because their class name contains "java/lang/String". They should be treated as plain object arrays. An object array should also report its element type cleanly: the class name for objects, the type code for primitives.

Right now `GetArrayType` and the `FromJObject` path decide "string array" with `IndexOf("java/lang/String")` after turning dots into slashes. That is a substring test, so `Ljava/lang/StringBuilder;` matches and the array is treated as `_JString`, which is wrong. I'll compare the whole descriptor for equality with `Ljava/lang/String;` in both places rather than patch the substring test. Anything else with that prefix then falls to `_JObject`. In `JObjectArray`, the private `type` field takes everything after the first space of the class name and returns whenever the name is non-empty, so it holds bracket prefixes and the `L…;` wrapper. I'll strip up to the last `[`. If the remainder starts with `L`, I'll keep the inner class name and return. Primitive codes, and a null class handle, go through the switch below that, so `int[,]` gives "I".

While in `Mangle`, there is a problem with the `mindim == 0` sentinel: it lets an empty leaf be skipped as the minimum. I'll have the first leaf, `i == 0`, set the minimum instead.

Tests should pin down three things. A StringBuilder array must come back as `_JObject` from both `GetArrayType` and `FromJObject`. Its elements must be readable, so the first one gives "built". Through reflection, `type` must be "java/lang/String" for a string array and "I" for a two-dimensional int array. The test calls a Java-side `builders` method, which probably needs to be added to the helper class.